The XPDL binding classes use inconsistent enum member names for element metadata. Some use XmlElementSingle/XmlElementTypeClass and others use No_Group/Standard. The shared metadata enums now expose a single naming, and Form should build against it. This keeps the generated schema bindings uniform and compiling.

Form's static constructor builds its ParentElementInfo with XmlElementGroupType.XmlElementSingle and XmlElementType.XmlElementTypeClass. It passes XmlElementTypeClass again for the optional FormLayout child in ElementInfoSeqClsOpt. Sibling classes in the same namespace are moving to XmlElementGroupType.None and XmlElementType.Element. These include ExternalPackage, ExternalPackages, ExternalReference and RedefinableHeader. RedefinableHeader used yet another spelling, No_Group/Standard, so the old names are probably gone or going from the enums. If so, Form will stop compiling unless it follows. The fix is a rename only: same element name, namespace, flags and child order.

I could add aliases to the enums instead. But that keeps three spellings alive for the same meaning, and the rest of the code base is clearly converging on None/Element. Form declares no primitive attributes in the part I'm editing, so the ConversionType and WhitespaceRule renames probably don't touch it, though I still need to look at the rest of its attribute list. A test should deserialize a Form with and without FormLayout plus an extension element, and check the round-trip output is unchanged.